Using items in combat has no test coverage: the berries, the revive berry, and the Back and End Turn buttons. Reviving also goes wrong. When a fallen member is revived mid-fight, the start cells offered for placing them still include the ones left over from when the party was first placed, so the choice of cells is stale. The revived member should be offered the proper start cells, placed where the player clicks, restored to full health and put back into the turn order. Tests should pin all of this down so it stays working.

When the party is placed at the start of a fight, the combat manager keeps a list of candidate start cells in startingPositions. Placing members uses some of those cells, and the rest stay in the list. When a ressberry revives someone, TurnManager sets hasRessed, makes the revived member the combatManager.player and calls ChooseStartingLocation again. That call builds on the leftover list instead of starting from an empty one. So the cells offered to the revived member are probably a mix of stale and new entries, and they would not match a clean first placement. The smallest correct fix is to clear startingPositions right before that second call, with a short comment saying why. I don't want to change ChooseStartingLocation itself, because the first placement depends on it and works.

Most of the work is in the tests. The combat inventory and the revive screen need real UI. I'll give the inventory twelve InventorySlot objects with a CombatItem each, set 60 px apart from (600, 300). The revive screen gets three RevivePortrait objects at (300 + 150i, 300), each with an Image and a square PolygonCollider2D so mouse clicks hit them, plus rings, six name and health texts, and a back button. A small helper that builds an Image-and-collider child keeps this short. The blackberry adds focus, and that probably goes through FocusColours. So the CombatFixture also has to create a FocusColours with seven materials, or the focus change would throw.

For the berries I set up the fox at 1 of 20 health with a far enemy that has speed 0, and build its focus to 2 first. The strawberry should bring health to 6, close the inventory panel and bring back the hex menu. The elderberry then gives 8, and the blackberry brings focus to 3. A second blackberry at full focus must stay in its slot and leave the panel open until Back closes it. After that, over the fox's next two turns, the elderberry should heal 2 each time: 10, then 12. Its status text should read "Elderberry: Healing 2hp for 1 turn" in between. At the end both the component and the status entry must be gone.

For the ressberry, the enemy kills the wolf first, so only the fox remains in partyMembersInBattle. The screen must open with ressberryScreenUp set and show the wolf as "0/11". I don't know which portrait the wolf lands on, so I look up its index from the texts. Clicking the living fox's portrait must do nothing. Back must close the screen and keep the berry in its slot.

Then I use the berry again and pick the wolf. The berry is consumed, hasRessed is set, and WalkRange must be exactly cells 0 through 4. That assertion is the one the clearing fix is for. Clicking cell 2 should clear hasRessed and the range, and put the wolf on that cell. The wolf should have 11 health both in combat and in the PartyDatabase, with no deaths left in partyMemberDied and a turnIndex of 3. The turn must stay with the fox. After the fox ends its turn, the enemy hits the wolf down to 6, and then it is the wolf's turn.

Last, I check Back and End Turn. Back after choosing move must clear WalkBorder, hide the back hex and reset hasBeenPressed. After a move next to the enemy, Back after choosing attack must clear AttackBorder and waitingForAttackInput. End Turn must hand the turn to the wolf, setting currentTakingTurn to 2 and switching the highlight to the wolf's health bar. Every test also asserts that Host.Errors is empty.